The InitCommands edit dialog in the EtherCAT network view no longer builds now that the diagram code references the DranoVel network library instead of DIAStudio. Its transition switches name Transition members that don't exist under those names there, and bare `Common.Warning` / `Common.Error` captions probably no longer resolve cleanly. I want the dialog to compile again and behave exactly as before. Each transition checkbox should still load from and save to the same transition. The validation dialogs should keep their text, icons and titles. That way, editing init commands keeps working after the namespace move.

Today the dialog switches on `transition.Transition` in two places. The first copies each transition's `Checked` state into a checkbox when the dialog loads. The second writes the checkbox states back when the user confirms. Both switches use the cases `Transition.InitToPreOP`, `PreOPToSafeOP`, `SafeOPToOP`, `SafeOPToPreOP` and `OPToSafeOP`. The validation code shows message boxes titled with `Common.Warning` or `Common.Error`. This covers an invalid SubIndex, no transition ticked, and an index or subindex that fails `UIntTryParse`.

The cause is the move to the DranoVel network namespace. The Transition enum the dialog binds to now probably spells its members as two-letter codes: IP, PS, SO, SP and OS. The long names therefore no longer compile. Separately, the unqualified `Common` is probably ambiguous or resolves to the wrong type now. That is likely because something else named Common is visible from `PelreLin.DranoVel.Diagram.ECAT.NetworkView`, and I still need to confirm what it is. Sibling forms in the same move hit the same problem and are being fixed the same way. Form_AddGroup, the network view and the edit-area page all spell out `SolsaVel.Language.Common.Error`, `.Warning` or `.Confirm`.

For the captions, I'll fully qualify them as `SolsaVel.Language.Common.Warning` and `SolsaVel.Language.Common.Error`. A `using Common = SolsaVel.Language.Common;` alias would also work with less typing. But it could clash with whatever else is called Common, and it would break the pattern the other files follow. Explicit qualification is clearest and matches them.

For the enum, I'll rename the cases to the short members rather than add long-name aliases to the enum. The enum belongs to the network library. Editing it to suit one UI dialog would be the wrong direction, and duplicate values could confuse other switches. The key edge case is keeping the mapping exact and identical in both switches. IP goes with checkEditInit2PreOp and PS with checkEditPreOp2SafeOp. SO goes with checkEditSafeOp2Op, SP with checkEditSafeOp2PreOp, and OS with checkEditOp2SafeOp. S and O are easy to swap when reading the short codes, so I'll check each pair against the checkbox name. Any other enum members, such as transitions without a checkbox, still fall through both switches untouched, as they do now.

Nothing else in this file's logic changes. The message strings "Invalid SubIndex." and "Invalid Index." stay the same. So do `SolsaVel.Language.Message.AtLeastTransition` and the buttons and icons. Where the code sets `e.Cancel = true` and moves focus, that also stays, and so does the early return without e.Cancel in the later handler. Across the project, any other switch or lookup on the long Transition names needs the same treatment. So does any other bare `Common.` caption that became ambiguous. The sibling InitCommands form already has it on its index range warning. I'll build the whole solution to find the rest.

A test should round-trip each of the five transitions. Set only one transition checked in the model, open the dialog, and assert that only the matching checkbox is ticked. Toggle it, confirm, and assert the model's `Checked` changed for that transition alone. It should also cover validation. An unparsable SubIndex should cancel with the warning title. No transition ticked should cancel with the AtLeastTransition message. A bad index or subindex in the later handler should show the error-titled box and return with focus on that field.